Rendering text to a monochrome bitmap leaks GDI resources. Each call leaves a brush, a bitmap and a screen device context that are not released correctly. Over long sessions or many text objects this can exhaust GDI handles. Also, when the bitmap can't be created, the caller crashes with a null reference. Text rendering should clean up after itself and cope with a missing bitmap.

Today CreateMonoChromeBitmapForText creates a new black SolidBrush at the top and assigns it to textBrush, and it never disposes it. At cleanup the screen DC is freed with Win32.DeleteDC. That is wrong if hdcScreen comes from GetDC, which it probably does since it is the "screen" DC. Such a handle has to go back with ReleaseDC(IntPtr.Zero, hdcScreen), or the DC is never freed. I'll change that call. I'll also drop the unconditional brush creation at the top and dispose textBrush just before returning. Before I do, I need to confirm that textBrush is still assigned on every path that reaches that Dispose, probably where the drawing happens. Otherwise the Dispose would hit a null or stale brush.

In the caller, the Bitmap returned by CreateMonoChromeBitmapForText is used for its data, Width and Height and then dropped without disposal. I'll dispose it once bitmapSizeX and bitmapSizeY are read. The method can return null, and the caller dereferences it right away. So I'll return bitmapDataArray early in that case and leave the size fields untouched. A test should call the function many times and check that the GDI handle count stays flat. It should also cover the null-bitmap path, which must return without throwing.